In the stock pharmacy service's sale-checking loops, the local variable that holds the result of the date-difference helpers is called `date`. It is a TimeSpan, not a date, so code like `date.TotalDays > 1` and `date.TotalMinutes <= 30` reads as if it were comparing a calendar date. That makes the thresholds harder to follow and easy to misread during maintenance. The variable should have a name that says it is a time difference, consistent with the Spanish naming used elsewhere. Behaviour must stay exactly the same.

In the first loop over `dt.Rows`, a `System.TimeSpan date` takes the result of `Utilidades.Conv.DifDateDesde` on the row's date column. The row is skipped when `TotalDays > 1`. The same variable is then reused for `Utilidades.Conv.DifDate` between the row's date and `ventasLast`, and the row is updated when `Math.Abs(TotalMinutes) <= 90`. In the second loop, a `var date` holds `DifDate` against `ventasLast`, and the update happens when `TotalMinutes <= 30`, with no absolute value. Calling a TimeSpan `date` is misleading, especially since `ventasLast` next to it really is a DateTime.

I'll rename the variable to `diferencia` in both places. It matches the Spanish used by identifiers like `ventasNumero` and `ventasLast`, and it says what the value is. I'll keep the reuse of a single variable in the first loop rather than splitting it into two names. Splitting it would be a structural change beyond a rename, and both values are differences anyway. I'm also leaving the explicit `System.TimeSpan` in the first block and `var` in the second as they are, so the edit stays a pure rename.

I must not touch the thresholds, the comparison operators, or the asymmetry where the first check uses `Math.Abs` and the second does not. Whether that asymmetry is intended is a separate question that still needs a look. Each variable is scoped inside its own `foreach` body, so the new name can't collide between the two loops. I still need to make sure nothing else in those blocks is already named `diferencia`. No test should change outcome. If existing tests cover these loops, they should still pass unchanged, and a successful compile confirms that every use was renamed.